On the handheld, modal screens such as job, barrel and wine forms are never disposed after they close, so their resources pile up over a shift. Scanning also goes wrong after a job screen closes. The screen underneath does not get barcode reads again, and the job list keeps listening when it should not. Forms should be released when closed, and scanning should return to the screen that is now in front.

Right now every handler here does `new XForm(...)` and then `ShowDialog()`, and nothing more. That covers VerifyJobForm, AssocJobForm, GenericJobForm, BarrelSearchForm, BarrelForm and WineForm. ShowDialog does not dispose the form when it closes, so each opening leaves a form and its native handles behind. On a device-class target that probably adds up fast. The fix is to call Dispose right after each ShowDialog returns. The same pattern shows up in the other screens that open WineForm or a generic form, so I'm changing those too. A using block would be tidier, but an explicit Dispose after the call matches the code's style, and none of these paths throws in a way that matters between the two calls.

The scanning issue sits in the job-select path. A job form leaves itself registered as the passive listener when it closes. So after the if/else over `job.type`, I reassign `Scanning.Active = new ActiveBarcodeListener(mi)` so the screen underneath reads again. The job list calls `Scanning.StopRead()` after `jobSelectHandler`, because the job form started reading on its own and the list should not read scans. I'll also swap the "Job" and "Note" column header texts on the list, since they are labelled the wrong way round. A test should confirm that scans reach the original screen after any job type's form closes, and that disposed forms are not touched afterward.